Setting Enabled = false under [Skin] in the plugin's cfg does not stop weapons from being reskinned. A weapon that has a PNG still wears it. Users who turn the mod off expect every weapon to keep the game's own texture, so the setting has to take effect.

Right now ApplyPlayer checks only player state: dead, boss, the Sayan personality and so on. When one of those holds it calls Restore and returns. Otherwise it goes ahead and sets skins. Redirect swaps any named texture that has an active skin. Neither method reads CustomWeaponSkinsPlugin.Enabled, even though Load binds it from the cfg. So the flag changes nothing.

I plan to guard both entry points. In ApplyPlayer, a disabled mod is treated like the existing bail-out states: call Restore and return, so any textures already swapped go back to the game's own. In Redirect, when the mod is disabled I return before any lookup, so the passed-in value is left untouched. The early return for a null value or null name stays where it is. Gating only at plugin load would not work well, because Enabled is a live config entry, so I probably want the check on every call. A test should write a cfg with Enabled = false, start a gunner whose "camo1" texture has a PNG, and assert that the renderer still holds the same original Texture2D instance.